The grid's text dump loops over SymbolColumns with a loop variable named `b`. The name says nothing, so the method is harder to read than it needs to be. The loop variable should say that it is one column of symbols. Output must stay exactly the same.

This method builds a string with a StringBuilder. It first walks SymbolColumns to find the longest column's Count. It then goes row by row from `longest - 1` down to 0. For each row it appends `b[row]` plus a tab when that column has more than `row` entries, and takes the else branch otherwise. In both loops the element is called `b`, a name that carries no meaning. Each element is a List<Symbol> that stands for one vertical column, so `column` is the clear name. Related code is getting the same treatment, for example `selectedCell2` becoming `spawnCell`.

This is a rename only. Every comparison, index, bound and appended string stays as it is, so the output does not change. The two loops are separate scopes, so both can use `column` without a clash. A check is still worth doing: a test that dumps a grid with uneven column heights should produce the same string before and after the rename.